In the list grid, a row turns NavajoWhite as soon as one of its cells goes into edit, but it stays that colour after the edit ends. Rows should return to their earlier colour once editing is done, so the highlight shows only the row being edited.

Right now `m_dgvListi_CellBeginEdit` sets `m_dgvListi.CurrentRow.DefaultCellStyle.BackColor` to NavajoWhite. Nothing undoes that later, so every row that has been edited keeps the colour. The form already has a `m_currentColor` field, and the begin-edit handler probably stores the row's previous colour in it, which I still need to confirm. The missing piece is a handler on the grid's `CellEndEdit` event that puts `m_currentColor` back. I also have to register that handler in the designer setup, right next to the `CellBeginEdit` registration.

In the end-edit handler I use `m_dgvListi.Rows[e.RowIndex]` rather than `CurrentRow`. The event arguments name the edited row directly, so I do not depend on where the current row happens to be when the event fires. `CellEndEdit` also fires when an edit is cancelled, for example with Escape, so a cancelled edit restores the colour too. If the row had no colour of its own, `m_currentColor` is probably `Color.Empty`, and restoring that falls back to the grid's default style, which is the behaviour I want. A test should start and then end an edit on a row and check that the row's `BackColor` matches its value from before the edit. It should do this for both a committed edit and a cancelled one.